The constructor and the Kinect sensor setup each keep a local variable that is assigned once and then unused, or used only once. These locals clutter the code and probably raise unused-variable warnings. Tidy them up without changing behaviour: the socket still connects first, and audio capture still starts.

In the constructor, a local `s` holds `SocketManager.Instance` only so that `Connect` can be called on it with the configured ServerAddress and port 9999. A few lines later the same singleton is read again into `this.socketWriter`. In the sensor setup, `var audioStream = sensor.AudioSource.Start();` keeps the returned stream, but nothing in the code reads it again, so it is a dead local.

I am calling `SocketManager.Instance.Connect(...)` directly and keeping the call before `socketWriter` is assigned. That keeps the ordering that the comment about KinectChanged depends on. I considered reusing `socketWriter` for the connect, but that would mean moving the assignment, and the current order is meaningful. For the audio, I am calling `Start()` and discarding the result. Audio still starts and the SoundSourceAngleChanged handler is still attached. If the stream is needed later, it would still need a look. A check should confirm that the socket connects before any sensor event fires and that audio angle events still arrive.